When an hp or mp update arrives for a teammate whose stored slot index is beyond the number of team role widgets currently in the UI, the refresh can fail. Such updates should be skipped quietly so the team panel keeps working when the mapping and UI disagree.

Right now the hp and mp export loops resolve the target's playerID through GetPlayerByGuid. If m_teammates contains that ID, they call FreshHp or FreshMp. m_teammates maps a playerID to a number, and I read that number as an index into uiiComp.teamRoles. Membership in the dictionary does not guarantee that teamRoles has that many entries. This can probably happen when the dictionary is filled before the UI list is built, or when the list shrinks. Then the refresh indexes past the end. I still need to check how FreshHp and FreshMp use the index.

I'm adding a bounds check alongside the ContainsKey test, requiring m_teammates[id] < uiiComp.teamRoles.Count, in both loops. Guarding at the call site keeps the two loops consistent with each other, and it avoids changing the Fresh methods, which may have other callers. It doesn't cover negative indices. The existing comment about GetPlayerByGuid being dereferenced for an unknown guid also remains unaddressed. A test should feed an export whose mapped index equals teamRoles.Count and confirm it is skipped, while an index of Count minus one still refreshes.